The IKVM-based C# sources refer to Java runtime types under the names pritatix and bali where java belongs. Examples are catch clauses on pritatix.lang.Exception and NameSig signatures such as "()Lbali.lang.Object;". These names need to be java throughout, so the code resolves against the real runtime types and the metadata descriptors are correct.

In this file, the try around fetch() currently catches pritatix.lang.Exception, and the execute method's NameSigAttribute declares a return descriptor of "()Lbali.lang.Object;". The same prefixes appear in the related files: base classes like pritatix.lang.Object, exception types, helpers such as pritatix.lang.String.instancehelper_toCharArray and pritatix.lang.Math.round, and collections under pritatix.util. None of these is the java.* namespace that the runtime actually provides. A catch on a wrong type either fails to compile or misses the real exception, so fetch() failures would not produce the false VersionOperationResult. A wrong NameSig descriptor would also misdescribe the Java-side signature.

I am fixing this with a direct rename to java.lang and java.util at each site, not an alias. An alias would hide the inconsistency and leave the NameSig strings wrong, since those are string literals. Other files need the same rename, so the remaining pritatix and bali references across the project still need a full search. A test should check that execute returns true on a successful fetch and false when fetch throws.